The backup engine passes errors back through `out FError` parameters, and that style has become a burden. Every method has to assign the error on every return path, even when it succeeds. Callers cannot hand in an already-initialised error variable and get it back unchanged when nothing goes wrong. Newer code, such as rebuilding a pack's index from the pack itself, is easier to write with a pass-through error argument. The aim is one project-wide convention where the caller owns the error variable and a callee writes it only when it fails. Behaviour, messages and codes should stay exactly as they are.

In the upload queue worker's loop, each dequeued item goes to `ProcessItem`, which sends file-chunk items to `ProcessFileChunkItem`. That method opens the file through `FileManager.SharedFileManager.CreateFileInputStream` and copies the requested range with `Streams.CopyFromStreamToStream`. For version 1 objects it then compresses and encrypts the data before putting the blob; for version 2 it hands the plain buffer to `PutBlobKeyAndV2Data`. Every step reports failure through an `out FError` and a false or null return. The loop then calls the bucket file scanner's `UploadQueueWorkerDidFailToProcessItem` or `UploadQueueDidProcessItem`, again through `out tempErr`, and exits the thread if either of those fails.

The problem is the `out` contract. Every callee must assign the error even on success. A caller can never pass in a variable it has already set up, and a method that only wants to forward a callee's error still has to satisfy definite assignment on paths that never fail. Other parts of the project are moving to `ref FError`, including the pack index regeneration, which threads a single `ref error` through `IntegerIO`, `StringIO` and `Streams` calls. C# will not let an `out` call site bind to a `ref` parameter, so this cannot be done a bit at a time. Every signature and every call site has to change together, in this file as in the tree-scan and validate items.

I could keep `out` and add `ref` overloads. That would double the API surface, and the two styles would drift apart. A single convention is cleaner. The change in this file is mechanical. `ProcessItem` and `ProcessFileChunkItem` take `ref FError`. Every call into `FileManager`, `Streams`, `MemoryStreams` and the repo passes `ref`, including `packSetFinished`, which goes through `ref` alongside the error. The local `tempErr` in the loop must now be definitely assigned before it is passed, so it starts as null. It is declared inside the else branch, so each iteration starts clean. I also need to check that the loop's `error` variable is definitely assigned before `ProcessItem(item, ref error)`. It is already logged on the read-failure path, so it probably is, but the compiler will say for sure.

The edge cases come from state that now carries over. With `ref`, a stale error from an earlier item can survive into the next one, because a successful callee no longer overwrites it. Nothing in this file reads `error` or `tempErr` except after a false return, so that should be harmless. The one spot that inspects the error's contents is the copy check, where `error.Code != -4` decides whether a short read is a real failure or a changed file. That relies on `CopyFromStreamToStream` always setting `error` when it returns false. If a converted callee forgets, the check would read a stale or null error. So I need to confirm that every converted method assigns on each failure path.

Other callers of these methods elsewhere in the project have to move to `ref` as well. Each `FError x;` local that gets passed needs an initial null. The scanner delegate methods and the repo put methods are the obvious ones to check.

Tests should pin down a few things. A successful chunk upload leaves the caller's error untouched. A failed file open still returns false with a non-null error. A copy that fails with code -4 is still treated as a changed file and does not abort. When either scanner callback returns false, the worker still logs the error and exits the thread, with the same message as before.